The static PageMap.RlW holds the height of the bottom button bar, but its name doesn't say so. Every view that reserves space for the bar repeats this cryptic name. It should have a self-explanatory name so layout code reads clearly and is easier to maintain.

PageMap.RlW is documented as the height of the bottom button bar, set to Design.DH * 1.5. In this control, the units list subtracts it from the parent height so the list stops short of the bottom. Other views use it the same way, including the settings page, the three tab panes and the map's circle buttons. The opaque name makes each of those constraints hard to read, so I'm renaming the field itself to ButtonBarHeight. Keeping RlW around as an alias would only leave two names for one value.

This is a pure rename and layout must not change. Because RlW is a public static, every reference across the project has to move with it, including files I haven't opened yet, or the build breaks. The comments that mention RlW need updating too. A test should confirm the list's height is unchanged: parent height minus 2*DH, ButtonBarHeight and 2*DP.